The internal segmented-sweep setup interface stands apart from the public ISegSweepSetup contract, so code holding the internal view cannot be used where the public one is expected. It should be usable as the public setup, while the internal view keeps its settable members.

Today IISegSweepSetup declares Type, Segments, StartIndex, StopIndex, StartFreq, StopFreq and TotalNumPoints as get/set properties but inherits from nothing. SegSweepSetup implements it, according to its summary. Because the interface has no link to ISegSweepSetup, a reference typed as IISegSweepSetup is not an ISegSweepSetup. Handing one to a consumer of the public contract needs an explicit cast.

I plan to make IISegSweepSetup derive from ISegSweepSetup and mark each of its own members with new. That is needed because the public interface probably declares members with the same names, likely read-only or with a narrower shape. Dropping the internal declarations is the other option, but then the internal view would lose its setters, so I keep them.

SegSweepSetup, or any other implementer, still needs a look. Where the two interfaces' property types differ it may need explicit implementations. The same applies where the public interface has members beyond these seven.

A test should pin down that a SegSweepSetup held as IISegSweepSetup converts implicitly to ISegSweepSetup. It should also check that a value set through the internal view reads back the same through the public one.